When an ImageEngineCollectInfo is copied or cloned, its ImageQualityConfig is dropped and comes back null. The data parts carry over, but the config does not. Anything that clones a collect info and then reads its config loses those settings. A copy should keep the same config as its source.

Today CopyTo on ImageEngineCollectInfo assigns ColorGamutInfo, FineGrayInfo and LEDBrightInfo by reference and never touches ImageQualityConfig. A clone therefore ends up with a null config, and the doc comment even says so. The config should follow the other parts, so I assign it in CopyTo alongside them. I copy the reference rather than cloning, which keeps it consistent with how the three info objects are shared here. I also rewrite the summary to list ImageQualityConfig among the shared references and drop the line saying it stays null. The existing null check on obj stays as it is.

The test that currently asserts a null config on the clone has to flip. It should check that clone.ImageQualityConfig is the same instance as the source's, next to the existing same-instance checks for the three info objects. Renaming that test to reflect shared config makes sense too.